When the opponent leaves an online duel, the remaining player sees "Your opponent has left the game." Pressing OK on that message should take them back to the main menu. Right now they cannot get out of the finished duel that way.

The battle scene is built in CYEBattleScene. It sets up the ingame UI and the dialogue UI, but it has no loading screen. The main menu scene builds its own loading screen inline: a LoadingScreenUI node holding a CYELoadingScreenUI, a transparent black Background and a "Loading..." text. Going back to the menu probably fades through that loading screen before the next scene loads. In the battle scene there is none, so the transition probably never completes. I move the main menu's block into a shared CYEStartUI.LoadingScreen(parent) helper rather than copying it. The main menu then calls the helper, and the battle scene calls it on the ingame UI's transform. I call it last in the battle scene so the screen lies over the rest of the UI.

The test enters a duel and has one side leave through ExitButton and YesButton. The opponent's message arrives asynchronously, so a separate CYEConsoleHost polls "show" with a wait until the ContentText appears. The test then clicks CustomButton and asserts that the active scene becomes CYEStart.MainMenuSceneName.